The world-map UI panels read the current game time through several differently named GameState members: TotalMinutes here, and DayCount, Days, WorldTime and CurrentDay elsewhere. The date label and the per-building tag updates should all use one consistent elapsed-day value so that panels agree on the date.

In this panel, the date label passes GameState.TotalMinutes to CardDraw.ConvertMinute2Date. Both building click paths also call jsonItemData.ApplyTagState with TotalMinutes before reading _tag: one checks for an empty tag to choose recruit over trade, and OnTradeClicked compares the tag against a format string. Sibling panels do the same thing through DayCount, Days, WorldTime and CurrentDay. GameState is being consolidated onto a single elapsed-days member, DaysPast, so every one of these call sites has to switch to it.

I'm only replacing the argument, not the call structure. The tag still has to be refreshed before it is read, and that ordering matters because the branch depends on it. One thing to check is whether ConvertMinute2Date really expects days now. Its name suggests minutes, so if it still divides by minutes per day, the displayed date will come out wrong. I'll confirm how CardDraw interprets the value. A test should pin down that the date label and the tag-based dispatch match what the sibling panels produce for the same DaysPast.